Across several MonoBehaviour scripts (the splash/options screen, the level timer, the weapon store and the scope zoom), every time a canvas or UI element is shown or hidden, the field is first wrapped in an explicit cast to Behaviour before its enabled flag is set. This noise makes simple show/hide logic hard to read and review, and it hides the actual field types. The scripts should toggle these elements directly through their own typed fields, with exactly the same runtime behaviour: same elements shown or hidden at the same moments, same sound and PlayerPrefs handling.

Right now the Splash script sets the enabled state of Sound_Alert, Sound_On_Box_Aero, Sound_Off_Box_Aero, Music_On_Box_Aero and Music_off_Box_Aero by writing things like ((Behaviour)Sound_Alert).enabled = false. The same pattern runs through Timer for TimeUp_Canvas and Level_Failed_Canvas, through Weapon_Store for No_internet_Alert, and through Zoominscope for Scope_Canvas and Small_Scope. Every one of these is a plain on/off toggle, and the cast contributes nothing the reader needs to know.

The cast only matters if the declared field type lacks an enabled property of its own. These fields are probably declared as Canvas, Image or a similar UI component, all of which derive from Behaviour and inherit enabled from it, so the cast is an upcast and the compiler already resolves the same member without it. That is the first thing I need to confirm against the field declarations before touching anything: if any field is typed as something broader, such as Component or Object, the cast is actually a downcast and dropping it would not compile. In that case the right fix is to tighten the field's declared type, not to keep the cast, but I expect the declarations to already be specific.

I am choosing the bare property access over the alternatives the code hints at. One option would be a small helper that takes a Behaviour and a bool, but that adds indirection for a one-line assignment and would still need to be called at each site. Another would be switching these toggles to gameObject.SetActive, as the scripts already do for Gun_2, Gun_3 and Gun_5, but that changes semantics: deactivating the GameObject also stops child objects and any other components on it, while disabling a Canvas or Image only stops that one component from rendering. The current behaviour is component-level, so I keep it component-level and just remove the cast.

Edge cases are few because the assignment itself is unchanged. If a field is unassigned in the inspector, the cast version and the direct version both throw the same null reference at the same point, so nothing gets better or worse there. If some subclass hid enabled with its own member, the cast would have been selecting Behaviour's version deliberately; standard Unity UI types do not do that, but it is worth a glance at any custom types among these fields. Sound_Alert_anmation.Play() and the surrounding PlayerPrefs writes for sound1, sound2, allSound and allSound1 stay exactly as they are, as do the coroutine starts and the camera fieldOfView lerps in Zoominscope.

The same cleanup has to go through all four scripts in one pass so the codebase stays consistent; leaving the cast in some files would just invite someone to copy it back. I will search the project for any remaining ((Behaviour) occurrences afterwards and handle them the same way, again checking each field's declared type first.

For verification, the main check is that the project compiles cleanly, since that alone proves each field's type exposes enabled. Beyond that, a play-mode test should pin down observable behaviour: on the splash screen, Option shows Sound_Alert and Close hides it; toggling music flips Music_On_Box_Aero and Music_off_Box_Aero in opposition; the Timer hides Level_Failed_Canvas at start and shows it when the timer stops; Weapon_Store shows No_internet_Alert only in the failure branch; and Zoominscope keeps Scope_Canvas and Small_Scope in opposite states on each zoom toggle.